The Cloud tests for tags and service-charge scopes get their merchant and branch columns from a test-only helper that alters single tables by hand. The tests should instead run against the schema that the centre's real upgrade produces, so they show actual Cloud behaviour.

Right now the tag-code test and the charge-scope test each call TestDb.TenantColumns with one table name before switching to DeployTypeEnum.Cloud. That helper looks up pragma_table_info and adds a TMerchantId or TBranchId TEXT column when it is missing. It only copies what the Cloud upgrade is supposed to do. It touches a single table, and its column type and its case-insensitive check could drift from the real upgrade without any test noticing. So these tests could pass even if the real Cloud upgrade stopped adding the columns.

I'll drop the helper completely. Each test will switch to Cloud first and then call SqliteUpdateStructrue.updateStructrue from Ralvario.Quokka.Data.Repository.dbStructrue, so the upgrade reads the Cloud deploy type, just as the centre's start does. I still need to check that running the upgrade a second time on a schema already brought up by Program() is harmless when the columns already exist. The tests should confirm that two merchants can each keep a tag with the same code, and that a charge scope stays under the merchant that saved it.